When a saved sale bill is edited and a line is switched to a different source arrival-order line, the filled quantity on the source orders comes out wrong. The new source only gets the quantity difference, and the old source keeps the quantity it was credited with, so both orders show the wrong remaining amounts. Changing the product on a line has a similar gap: the warehouse stock lookup and the promoter stock adjustment are not triggered. Editing the source or product of a line should leave the source orders and the stock records consistent.

When an existing bill is re-saved, this code walks each current line `item` next to its saved counterpart `item2` and writes XML records for what changed. For the arrival-order part, the current rule is simple. If `item.sourcedlyorder` is non-zero and `dflQty` (the rounded difference between `item.qty` and `item2.qty`) is larger than 0.00001 in absolute value, it writes one `Record` against `item.sourcevchcode`/`item.sourcedlyorder` with that difference, and sets `BFillToQty`. Nothing else is written.

That rule only holds if the line still points at the same source. If the user re-links the line to another order or another order line, the difference lands on the new source, while the old source keeps everything it was credited with at the last save. Worse, if the quantity stays the same, `dflQty` is zero and nothing is written at all, even though the fill has moved from one source to another. The cause is that the code never compares `item.sourcedlyorder`/`item.sourcevchcode` with `item2`'s.

My plan is to split on whether the source is unchanged. I compare both the dly-order and the vchcode, because a line number alone can match across different orders. If the source is unchanged, I keep the existing difference record. If either field differs, I treat it as a move and write two records. The new source, if non-zero, gets the full `item.qty`. The old source, if non-zero, gets `-item2.qty` under `item2.ptypeid` and `item2`'s source keys. This branch does not depend on `dflQty`, so a move with the same quantity is still recorded. Two cases fall out cleanly. A line newly linked to a source, where the old source is zero, only gets the positive record. A line that is unlinked only gets the negative one. One alternative is to always write a full reversal plus a full re-add, even when the source is unchanged. That is more uniform, but it would change the records for every edited line and would send extra writes to code downstream that probably expects difference records. Keeping the difference path as it is limits the change to the broken case.

The same kind of gap shows up further down. The block that queries all warehouse stock, and the block that adjusts the promoter stock account, fire when the warehouse, batch, production date, the `ftypeid`/`stypeid`/`c3typeid`/`c4typeid` dimensions, or (for the promoter) `ABillData.btypeid` differ. A change of `ptypeid` on its own does not trigger either one, yet replacing the product on a line clearly moves stock. I add `item.ptypeid` versus `item2.ptypeid` to the front of both conditions. What those blocks do once triggered stays the same.

I still need to check how `ReplaceSpecialChar` formats a negative double. I also need to check that whatever consumes these `Record` elements handles negative `Qty` and several records in one save. I believe it does, since the existing difference can already be negative, but I want to confirm it. I should also check that setting `BFillToQty` for the move case feeds the same follow-up step as before.

Tests should cover several cases. A saved line whose source order line is changed with the same quantity should produce one full positive record for the new source and one negated record for the old source. The same move with a changed quantity should use the new and old quantities, not the difference. An unchanged source with a quantity change should still produce a single difference record, and with no quantity change no record. Linking a previously unlinked line, or unlinking one, should produce only the single matching record. Finally, changing only the product should trigger both the stock query and the promoter stock adjustment.